When a watched folder is deleted while the engine is running, nothing notices: it is not reported as paused, and when the folder is created again it is not watched again, so files dropped into it are never processed. Today this only gets picked up if something reloads the rules. The engine should notice the folder disappearing and reappearing on its own, pause and resume it, and go back to running rules on new files.

Right now the engine decides which folders are missing only inside Watch, which runs from ReloadRules. Watch disposes the old FileSystemWatchers, pauses folders that don't exist and resumes paused ones that do. After that nothing looks again. A FileSystemWatcher does not reliably raise an event when the folder it watches is deleted, so the engine keeps a dead watcher and never tells the user. When the folder comes back, no watcher is attached to it. Relying on the watcher's Error event would not work on every system, so I'll poll instead. Watch will record which folders existed at that moment. On the engine thread, after the work item and RunSettled, I'll re-check about every two seconds through a new FolderCheck interval. If any folder's existence differs from what was recorded, I call Watch again, which already handles pause and resume and keeps pausing once per folder. The rescan job also runs this check first, so a folder that has been found again is watched before it gets scanned.

The existing test for a missing folder should cover the whole loop. The folder starts with a rename rule. I delete it while the engine runs and expect a second pause, then recreate it and expect a second resume. Then I drop a file into it and wait for the renamed output. The event sequence should be exactly pause, resume, pause, resume. HistoryRefreshNeeded is filtered out because the rename run will probably raise one.